Edits that visitors make in the shop's text areas and text boxes are never saved, and an unchecked checkbox is never saved either. Fields with no explicit Name also post under an empty name. Every real change a visitor makes to these fields should be kept in their stored state.

Today the Name getter returns `_name` as it is, so a field without a Name posts under an empty name. The ID is what `LoadParamFromPageCache(this.ID)` looks for, so I fall back to `this.ID` when `_name` is empty. The same goes for the box control.

The second problem is in LoadPostedData, which compares the posted text with `this.Value`. The control's own LoadPostData has already put the posted text into Value before Load runs. So the comparison is always equal, it returns false, and SaveProperties never runs.

I could reorder the page lifecycle, but the honest baseline is the visitor's stored value. So I compare against `SM.TryLoadViewState(this.ID + "_Value", ...)`. If nothing is stored yet, that counts as a change and gets saved.

The other text field and the checkbox need the same treatment. For an unchecked box I return true only when its `hfch_` marker was posted.

Tests should pin down three things:
- an unnamed field posts under its ID
- an edited value saves while an unchanged value writes nothing
- the first post with no stored value saves